The entry form breaks in several ordinary situations. A grid row is rejected when its quantity, price or amount cell is simply empty. Clearing the account lookup crashes the form. Entering an amount while the base is zero shows infinity as the percentage. Sometimes a price the form fills in itself is mistaken for a unit, so the price is recalculated from garbage. The credit and item picker dialogs are also never released after they close. Empty numbers should count as zero, a zero base should give 0 %, and these paths should stop failing.

When a new grid row is validated, the handler reads quantity, price and amount with System.Convert.ToDouble inside a try block. Any exception there rejects the row. Convert.ToDouble returns 0 for null but throws on DBNull.Value, and an untouched cell in a bound grid usually holds DBNull. So a row with an empty numeric cell gets rejected as if it held unreadable data. The text fields next to them already go through Convert.ToString, which tolerates both null and DBNull. I want the numeric reads to be just as forgiving. I'll add a small static helper that returns 0 for null or DBNull and otherwise defers to Convert.ToDouble. A non-numeric string still throws, so a truly unreadable value is still rejected, and the comment about the item code stays true.

RecalculatePercentFromAmount divides the amount by unitEdit's value whenever the amount is positive. Since the amount is above zero inside that branch, a zero base gives positive infinity, and that ends up in chargeEdit. The summary comment even describes this as expected behaviour. I'd rather guard the division and write 0 when the base is zero, and update the summary to say so. I also considered leaving the charge field as it is, but then a stale percentage would survive after the base changed. Zero is easier to reason about.

LoadItemCodeAndText calls accountLookup.EditValue.ToString(). Once the lookup is cleared, EditValue is null and that throws NullReferenceException before ReturnToEditMode runs. Convert.ToString gives an empty string for null, and for DBNull too. The loader then just receives an empty key. I still need to check what GetName and GetDescription do with an empty key. Probably they return nothing useful, which is acceptable here.

In the cell-changed handler, text2 is probably the focused column's field name. The unit branch fires whenever that name matches the unit field. That branch computes a price through ledger.Calculate and likely writes it back into the row. Setting that cell raises the same event again while the unit column still has focus, so e.Value, now a price, gets read as a unit. I'll add a check that e.Column.FieldName also equals the unit field, so only an edit to the unit cell itself takes that path. I'll note the reason in a comment, since the double check looks redundant otherwise.

CreditDialog and ItemPickerForm are opened with ShowDialog, and a modal form isn't disposed when it closes, so each open leaks its handles until finalization. I'll call Dispose right after ShowDialog. A using block would also cover the case where ShowDialog throws. The explicit call is the smaller edit in these short methods, though, and neither dialog's result is read afterwards.

Tests should cover several cases. A new row with empty quantity, price or amount should be accepted and treated as zeros, while a non-numeric value is still rejected. A positive amount over a zero base should set the charge to 0, and 10 over 200 should still give 5. Clearing the account lookup should not throw. Changing the unit should recompute the price exactly once, and the price written back must not be handled as a unit.